In the dish picture handling for the language checkboxes (cblLanguage), each loop pass copies imgUrl into a local filename variable. That variable is never changed before it is combined into the source, destination or delete paths, so it only adds noise. I want those loops to use the image name directly, so that readers stop wondering whether the name can differ from imgUrl. The tidy-up must keep exactly the same file copy, creation and deletion behaviour for selected and unselected languages.

Today the two loops over cblLanguage.Items each declare a local filename set to imgUrl and then pass it to System.IO.Path.Combine. The first loop builds the per-language source path, checks it with File.Exists, copies it into the AdID folder and stores that destination in ViewState["PicturePath"]. The second loop copies into the folders of selected languages. Its else branch deletes the file for unselected ones. Nothing between the declaration and its use changes filename, so it always equals imgUrl. The alias only invites the question of whether a renamed file was meant.

I plan to drop the local and pass imgUrl straight to Path.Combine everywhere filename appeared. I prefer this to keeping one hoisted local above the loops, because a second name for the same value is exactly the confusion I want gone. Since imgUrl is read-only here, behaviour is identical as long as every use is replaced, including desfilepath and both filepath constructions in the selected and unselected branches. A missed use would fail to compile, which is a useful guard. Related changes elsewhere in the project, such as using named constants in place of magic numbers, are separate tidy-ups and don't affect this file.

Edge cases are the same as before: an empty or odd imgUrl behaves as it did, because the same string reaches Path.Combine. A test, or a manual check, should upload a picture, toggle languages and confirm three things. The AdID copy still lands and is recorded in ViewState. Selected languages still receive the file. Unselected languages still lose it.